The process-launching helpers in the BoiteOutils toolbox have no automated tests, unlike what we now want across the library. Nothing checks that a launched program gets its arguments, runs in its own directory, and is waited on when asked, or that a call with an empty string argument fails. Regressions here would go unnoticed.

The file holds `Lance`, which starts an external process, plus a helper that builds a `SecureString` character by character. I'm giving each toolbox class a nested MSTest `Tests` class, so the tests sit next to the code and can reach `Lance` directly without making anything public. The first test writes a small shell script into a fresh directory. The script sleeps one second, then echoes its arguments into `sortie.txt` in its working directory, and I make it executable with `chmod`. After calling `Lance(sScript, true, "a b")`, the output file should exist right away with "a b\n". That pins two behaviours: the `true` flag waits for the process to exit, and the working directory is the executable's own folder. Without the sleep, a call that doesn't wait could still pass by luck.

The second test calls the two-string overload with an empty second argument and expects a plain `Exception`, which is probably the library's usual wrapping. This depends on `/bin/sh` and `chmod`, so it only runs on Unix-like hosts. I clean up the directory at the end so later runs start fresh. The file needs a `using` for the MSTest namespace.